In the profile table drawer, row captions and units come out with the wrong layout. Rows in HorizontalSingle or Hidden mode get left-aligned captions with centred units, while the other row modes do not. It should be the other way round. VerticalPair rows must keep their own layout.

After drawing the caption and unit cell frames, the drawer picks a text layout from `row.DataRepresentation`. Right now `DrawCaptionsLeftAlignedAndUnitsToCenter` runs exactly when the mode is `HorizontalSingle` or `Hidden`. `VerticalPair` goes to its own branch, and anything else goes to whatever follows, probably a final else. That selection is inverted: the left-aligned/centred layout belongs to the general modes, not to these two. I'll negate the test so those two fall through to the later handling.

A bare negation is not enough. `VerticalPair` would then satisfy the first condition and never reach its dedicated branch, so I'll exclude it explicitly as well. Swapping branch bodies is the other option, but it would mean reshuffling code I can't fully verify. Because the new condition is written as exclusions, any other or future enum value defaults to the left-aligned layout, which seems the sensible default.

A test should pin down which layout each mode gets. `HorizontalSingle` and `Hidden` must not use the left-aligned routine. `VerticalPair` must still use its own. Every other mode should get left-aligned captions with centred units.